Several UI test classes each work out the program's folder, where it keeps Language.xml and the CAN record files, with the same copied expression. One class keeps it as a private static field, and another recomputes it inside a single test. The test harness should offer one shared definition that every test uses. Separately, Connect's receive-thread wait condition is hard to read and should be simplified.

JobTests holds a private static AppDir built from typeof(mainForm).Assembly.CodeBase, and a receive test rebuilds the same path in a local appDir. Both use it to find CAN2_*.txt or CAN3_*.txt record files, and JobTests also uses it for Language.xml. The Ui helper is already shared by these tests, so I'll put a single public static readonly AppDir there, with a doc comment saying it is the program's own folder (AppPaths.Path). Then I'll drop the field in JobTests and the local in the receive test, and point their Directory.GetFiles and Path.Combine calls at Ui.AppDir. Behaviour stays the same because the expression stays the same. I keep CodeBase and don't switch to Location, because the tests use CodeBase today and switching could resolve to a shadow-copy folder instead.

While in Ui, Connect's wait fetches Thread_Rx_RTimeDataToDGV by reflection twice per port on every poll. The comment says each enabled port gets a new receive thread, so I want to read the array once after the connect assertion and reuse it inside the lambda. I should confirm that the form fills the slots of that array rather than replacing it later; otherwise the captured reference would go stale. ThreadFlag_Rx_ClearDGV is still read on each poll. The existing record and language tests are enough to show the folder still resolves.